When a title delete ends without an answer from the recorder, for example because the recorder has gone away, the next delete in the same video plugin session goes wrong. The earlier title is reported again through the TitleDelete event alongside the one actually being deleted. The UI and any listeners then act on a record the user did not ask to delete this time. Each delete run should report only its own titles, whatever happened to earlier runs. A regression test should cover this, since the delete jobs currently have no test.

In the delete job of VideoPluginModel, each record gets a handler on the service's Deleted event. That handler unsubscribes itself only in the branch where the device reports a successful delete, just after the chapter cleanup and before removing the record from the list. If the data is null, which ends the whole run, or the delete otherwise fails, the handler stays attached to the service. The next delete then runs a new handler, but the old one is still there. When the device answers, the stale handler fires too and raises TitleDelete for the earlier record.

The fix is to detach the handler as the first thing it does, inside the try, before any branching. Then every outcome, whether null data, failure or success, leaves the service clean. I prefer this to adding another unsubscribe in each non-success branch, which is easy to miss again when someone adds a branch. Detaching first also means the recursive call for the next record never sees a leftover handler from this record. The success path behaves the same as before apart from when the unsubscribe happens.

For the test I need two titles from one recorder, so I'll widen the existing Title helper into a Titles helper that takes several names and stamps each record with the device id. Title keeps its signature by delegating to it. A small Delete helper calls DeleteRecord, waits for TitleDeleteComplete, then removes its own listener so it doesn't leak across calls. The scenario fetches both records, shuts the server down, and deletes the first so that it ends unanswered. It then starts a fresh server, deletes the second, and asserts that TitleDelete reported exactly the second record. The old comment in the other test class saying these jobs have no test no longer holds, so it goes.